Calling DeleteChild with null is meant to delete every child of the element. Today it only clears ShortNameFragments. The first branch matches null and returns at once, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are all left in place. The same early return shows up in the DeleteChild methods of many sibling element classes. A null delete should clear all owned children. Deleting one specific child should still remove only that child.

In this DeleteChild, every branch tests objectToBeDeleted == null OR a match on one child, clears that child, and returns. With null, the first branch wins. It forwards null to ShortNameFragments' DeleteChild and exits, so none of the later null tests are ever reached. The existing comment already says so. The null checks show the intent was delete-all, but the unconditional return defeats it. With a non-null argument the returns are correct, because each object belongs in one slot only.

The smallest fix that keeps the current structure is to make each return conditional on objectToBeDeleted being non-null. A single-child delete then behaves exactly as before, and null falls through every branch. I considered a separate delete-all block up front, but it would repeat the list of children and could drift out of sync with the branches. The shape of the code already expresses "null matches everything". The old comment has to be replaced to describe the new flow. The same pattern needs fixing in the sibling classes. One of them uses else-if chains instead of returns, and those need to become plain ifs.

The comment on the four object references still holds. They have no branch, so a non-null reference reaches the exception. I still need to check the last branch and the code after VariationPoint: once every branch has run, null must return before that exception. A test should call DeleteChild(null) and assert that every child slot and collection is empty and no exception is raised. It should also check that deleting, say, Desc leaves LongName and AdminData untouched.